The view models still refer to `IWithValue<T>.Value` when they name the "Value" property they listen for. That interface is no longer the right reference point, because GFP values are now exposed through `GfpProperty<T>`. The view models should reference the actual property type so that name lookups keep compiling and keep tracking the real property.

The mood-intensity view model subscribes to `Application.Gfp.Effect.MoodIntensity.PropertyChanged`. When it starts, it calls `OnPropertyChanged(nameof(IWithValue<int>.Value))` once. Its handler returns early unless the property name equals that same `nameof`. That means the string "Value" is tied to `IWithValue<int>`. The objects these view models hook into are `Controllers.GfpProperty<T>` instances, so the name should come from that type. If `IWithValue` is being dropped or reshaped, the current code stops compiling.

I'm switching both the initial call and the guard to `nameof(Controllers.GfpProperty<int>.Value)`. The generic argument makes no difference to `nameof`, so the string stays "Value" and behaviour is unchanged. The sibling view models for temperature offset, interaction timeout and maximum room temperature need the same edit, using `double?` or `int`. In the interaction-timeout and maximum-room-temperature files the `Application.Log` calls also move to `Logging.Log`. A test should check that a change to `MoodIntensity.Value` still reaches the handler past the name guard, and that starting the view still pushes the current value.